The dispatch-note response service and its interface still return their results wrapped in a response type that is reached through the `Fatura_Goruntule` namespace as `Base.ResponseInfo`. The library therefore stays tied to the viewer code for one of its most basic types. The other services being brought in, such as the invoice and self-employment receipt ones, already return a plain `ResponseInfo` from the library's own namespaces. I want this service to return the same shared wrapper, with no dependency on `Fatura_Goruntule`. Its behaviour must not change: callers should see the same results and error messages.

Today the service file opens with `using Fatura_Goruntule;`. Every public operation is declared against `Base.ResponseInfo<T>`, and each one builds its result with `new Base.ResponseInfo<T>()`. That covers the two ETTN queries, building and sending the response document, the two XML parsers, the XSLT list, last-number lookup, and the XML and HTML downloads. The `IIrsaliyeYanitService` interface uses the same qualified name in every signature, and its summary comment talks about a `Base.ResponseInfo`. None of the method bodies do anything with the wrapper that depends on where it lives. They just fill it in and return it.

The problem is the dependency itself. The wrapper is the only thing this file needs from `Fatura_Goruntule`. The newer facades and interfaces, such as `IFaturaService` and `SmmServiceBootstrapper`, return an unqualified `ResponseInfo` that they resolve through `fendaVan._0.Data`. This service has to return that same type, or it cannot sit beside them, and callers would be juggling two wrappers with the same name. Where exactly the shared `ResponseInfo` is declared still needs a look. Probably it is in `fendaVan._0.Data`, or in an enclosing namespace that this file reaches through its `fendaVan._0.Irsaliye.Service` namespace or through another using further up.

I could keep the `Base.` prefix and point it at the new type with a namespace alias. That would shrink the edit, but it would keep a misleading name alive and leave this file looking different from its siblings. I could also fully qualify every occurrence. That only adds noise when the name already resolves from this namespace. The plan is to drop the `Fatura_Goruntule` using and write plain `ResponseInfo<...>` in every signature and every construction. The interface and its doc comment get the same treatment, so that the implementation still matches the contract method for method.

The edge case I care about is name resolution. If another `ResponseInfo` is still reachable through a remaining using, the bare name becomes ambiguous or binds to the wrong type. The compiler will flag the ambiguity, but a wrong binding could compile quietly. So I need to confirm that exactly one candidate is in scope. I also need to check that `Fatura_Goruntule` was not providing anything else this file uses. A helper or an enum could otherwise stop compiling once the using goes. The `Data.` and `Dorlaria.` qualified names are unaffected, since they do not come through that using.

Beyond this file and its interface, any caller that names `Base.ResponseInfo` for these operations has to switch to the shared type. That probably includes a bootstrapper for dispatch-note responses, in the same shape as `SmmServiceBootstrapper`, and UI code that reads `responseInfo` results. The old type, if nothing else uses it, may be removable later. Whether the rest of the tree still references it needs a check before deleting anything.

A test should pin down that each interface method returns the shared `ResponseInfo` type and that the implementation still satisfies the interface. Where it can run without the remote service, it should also check that results are unchanged. For example, `IrsaliyeYanitDokumaniOlustur` builds its document locally, and `IrsaliyeYanitXsltListesiniGetir` returns a single stylesheet under a fixed name. Both should produce the same payload and error fields as before, now carried by the new wrapper.